The Runner enemy code is cluttered: the constructor keeps a local alias of `this` just to call `createSmoke`, and the speed updates wrap already-float arithmetic in redundant casts. I want it to read like plain C#, matching the other classes, with identical gameplay behaviour.

Right now the Runner constructor stores `this` in a local `runner` and uses it exactly once, for `runner.createSmoke()`. That alias adds nothing, because a direct instance call does the same thing. In `update`, the 5% per-tick slowdown after death wraps `physicComponent.vx * 0.95f` in `(float)`. In `onHit`, the dash tripling wraps `physicComponent.vx * 3` the same way. If `vx` is a float, which the float literal suggests, both expressions are already float, so the casts only add noise. I'm doing the same cleanup in FxCloud, the HeroMonster classes and ContraptionRenderComponent so the style stays consistent.

I'll drop the alias, call `createSmoke()` directly and remove the casts. I won't change the arithmetic, the `Math.max(..., 5)` floor or any conditions. I still need to confirm that `vx` is declared as float, so the code compiles without an implicit double conversion. No new test is needed. Existing behaviour should hold: speed decays by 0.95 each tick while collision is disabled, and triples when the hit lands during a dash.